The export-mode enum has no member for the IsyBau 2006 export mode that leaves out the laterals' connection data. Code and stored settings that deal with that format have nothing to name or store for it. No export path needs to choose it yet.

Today the enum ends with a list of aliases: OnlySections, NodesOnly, SectionsAndNodes and so on, each mapped onto one of the Export* values, ending with SectionsLateralsAndNodes = ExportAll. Every one of them is another name for a section, lateral or node combination. None stands for a mode that trims what a lateral carries. That is why the limited 2006 mode cannot be another alias. It needs its own value. I am giving it 8, probably the next free bit after the Export* members. I still need to check the Export* values and confirm that none of them, ExportAll included, already uses or covers 8. Otherwise a flag test would read the new mode as a normal export, or the reverse.

No caller selects the mode, so existing exports should behave as before. A comment will say that it is unused. Alongside it, MeasurementType gets a ThreeDimensional bit at 1 << 10, which the 2006 export asks for. A test should pin the value at 8, show it differs from every existing mode, and show it does not match ExportAll or any section, lateral or node combination. It should also round-trip the mode through parsing by name.